Several tree-node collections, such as building shadings and the sector lists under a room area, already expose a parent but do not declare themselves as tree children. Code that walks the tree upward through child nodes therefore cannot treat them uniformly. They should be recognised as proper tree children.

BeschattungenGebaeude keeps an mParent of type Gebaeude, and Sektoren keeps an mParent of type RaumBereich. Both already act as IParent tree nodes with icons and paste positions, but neither declares IChild. Anything that tests a node for IChild, or casts it to IChild to climb toward the project root, skips these collections or fails on them. The same gap exists across many collection nodes in other files: heating groups, lighting, cooling, project room types, thermal-bridge sides, usage lists, partner and others. So I'm fixing them together rather than one by one.

The simplest fix is to add IChild to each class declaration. I'm not introducing a shared base class, because these types already inherit from different bases such as CollectionBase, RaumTypen or AblufteListe. I still need to check that each class provides what IChild requires, probably a Parent and a ProjektWurzel. Where a class lacks that, it needs those members. Sektoren is abstract, so its subclasses inherit the interface. A test should walk from a shading collection and from a concrete sector list up to the project root through IChild.